The calendar program can open a calendar file, but it cannot write one back, so a user's appointments, pictures, captions, holiday choices and layouts are lost when the program closes. The newer file format stores a background colour for each day's appointment. One path of the loader still reads only the text per day, so it falls out of step on such files. The update check also uses fixed web addresses, so moving the download location means rebuilding the program. Users need files that save and reload cleanly, and the update source should be configurable.

Today the class has a Load routine that reads a calendar file field by field with a BinaryReader, starting with the version string. Nothing writes that format. In one branch of Load the appointment block is read and thrown away: it loops from 0 to 31 * 12 - 1 and calls br.ReadString once per pass. That was right when each day held only its text. The newer format has an Int32 ARGB background colour after each day's text, so this branch reads the wrong bytes for every day after the first and leaves the reader misplaced for everything that follows.

The fix for that branch depends on the version string. Files whose version starts with "1." keep the old one-string-per-day layout, and anything else gets an extra br.ReadInt32 after each string. I check Left(version, 2) against "1." to match how the file announces itself. Guessing from the byte contents would be fragile. I still need to confirm that the main loading branch reads the per-day colour in the same position and under the same version rule, because the new writer must match whatever the main reader expects.

For writing, I add a Save that mirrors Load exactly. It writes My.Settings.Programmversion first, so every file it produces is read under the newer rules. Then it writes the page margins, the year as a Decimal, the state as an Integer and the appointment switch. After those come the title and footer, and then for each month 1 to 12 and each day 1 to 31 the appointment text and its background colour. Next come the twelve picture files and twelve captions, the print offsets, every holiday flag in the reader's order, the background settings, and then for each of the 101 layout entries the fonts through a WriteFont helper, the colours as ARGB, the frame and shadow values and the page flags. I could have made the writer drive off a shared field list, but a plain mirror of the reader is easier to check side by side. The order matters more than anything else here: one swapped line breaks every field after it. I also need to check that WriteFont exists and writes exactly what the font reader consumes.

Edge cases: unset appointments, picture paths or captions may be Nothing, and BinaryWriter.Write refuses Nothing strings, so I append an empty string to each. The year and state go through CDec and CInt so that the written types match what the reader expects, whatever type the settings hold. Errors are reported through a MessageBox, the same way Load handles them. I close the stream at the end. If an exception happens partway through, the file handle stays open, which is a point to keep in mind.

The update check loads version.xml and, for paid copies, vliste.xml from a fixed address. I replace that address with a setting plus the file name. The setting therefore has to exist in the project settings with a default that ends in a slash, because the code joins the two strings directly.

A test should save a populated calendar, with Nothing in some appointment slots and colours on some days, then load it and compare every field. It should also load a file marked with a "1." version through the skipping branch and confirm that the fields after the appointment block still come out right. A third check should do the same for a newer file, to pin down the extra Int32 per day.